The shared enums in the UI database and gift data have been reorganised. Heroes and clans now each carry their own state type instead of a shared data-state enum, and the non-campaign gift destination has a new name. The HQ code still uses the old names, so the project no longer builds. HQ needs to work against the new types without changing behaviour. Quick-match and campaign pools must still hold only playable heroes and clans, and gifts must still go to the same places.

HQ builds its quick-match and campaign pools from the hero and clan arrays in the database. It keeps only entries whose state equals `UIDatabase.DataState.Playable`. The campaign pools also leave out `campaignCompensationHeroID` and `campaignCompensationClanID`. Elsewhere, a gift's target is picked from `giftStorage`. Exactly "campaign" maps to `GiftData.Target.Campaign`, and anything else, null included, maps to the non-campaign target, currently `GiftData.Target.Inventory`. The shared `DataState` enum has been split into per-type `UIDatabase.Hero.State` and `UIDatabase.Clan.State`, and the non-campaign target is now `GiftData.Target.Collection`. Every one of these references breaks.

The fix is a straight rename at each site: hero checks compare against `Hero.State.Playable` and clan checks against `Clan.State.Playable`. Mixing them up would not compile once the types are separate, so I match each check to its element type. I could add a using alias to keep the shorter names, as one strategy helper does for `Strategy`. But the fully qualified nested names make it obvious which type's state is being compared, so I am writing them out. The gift ternary keeps its shape, and only the fallback member changes. The compensation-ID exclusions and the null-falls-through-to-collection rule stay exactly as they are.

Other callers of the old enums are being updated alongside, such as the campaign heroes page and the currency and stat references. I still need to search for any remaining `DataState` or `Target.Inventory` uses. A test should confirm three things. The quick-match pools contain only playable IDs. The campaign pools exclude the compensation hero and clan. A null or non-"campaign" `giftStorage` sends gold to the collection target.